The vector helpers have no way to get a unit direction lying in the plane perpendicular to a given normal and closest to some other direction, nor a compact way to pack a vector's x and y for a shader buffer. Newer renderer and cursor code needs both, and needs them to work even when the direction is parallel to the normal.

Right now this extension class only turns a vector into a heading and elevation string. The renderer and mask code being built around it (the player's main-view mask radius, the camera-facing cursor plane) needs a tangent direction: the given direction with its component along a normal removed, at unit length. Unity's `ProjectOnPlane` does the projection. But when the direction is parallel to the normal, the projection collapses to nearly zero and `normalized` quietly returns a zero vector, which would poison anything built on it. So I check `sqrMagnitude` against 1E-12f. Below that, I project a fallback axis instead: `Vector3.up` unless the normal's |y| reaches 0.9, and `Vector3.right` otherwise. That keeps the fallback well away from parallel to the normal.

The second helper just takes x and y into a `Vector2` for shader buffers. Callers still need a look to make sure none of them expects z to be kept. Tests should check three things. A parallel input still gives a unit vector orthogonal to the normal. A near-vertical normal uses the right-axis fallback. An ordinary input comes back orthogonal to the normal, at unit length, and pointing the same way as the input.